The wizard that puts base routes to work has two faults. First, if I tick a route, go back to the date page and change the code suffix or the start date, the routes created by the wizard still carry the old values. Only what was on the date page at the moment of ticking counts. Second, when saving at "Готово" fails, for example because the server connection is lost, no error window appears, so the user never learns that the routes were not created. The wizard should use the final date and suffix, and a failed save must show the error.

Today the wizard builds its list of new routes in CreateRoutes. The comment there says the list is rebuilt from scratch on every selection change. Each route copies the start date and the suffix from the date page at that moment. wizardControl1_SelectedPageChanged only reacts to reaching completionWizardPage1, where it writes the summary. So after a route is ticked, nothing re-reads dateEditStart or textEditCodePostfix. A user who goes back and types a new suffix still gets codes built from the old one. The failure path has a simpler cause. The catch block builds new Error("Ошибка создания маршрута", ex) and never shows it, so the window is created and thrown away.

For the first fault I could update the code and date on each existing route in place. CreateRoutes already derives everything from the selection and the date page, though, so rebuilding is less code and has fewer ways to drift. I plan to call it in SelectedPageChanged when the previous page is pagePeriod and the new page is pageTransport. I guard it with this.selection != null, because the selection does not exist until the route list has loaded. The cost is that vehicles already picked for the routes are dropped on such a return. The list already behaves that way on selection changes, so I extend the comment in CreateRoutes to name this case too. For the error, the window needs ShowDialog so it actually appears and stays until dismissed. The dialog wf is still closed both in the catch and in finally. That is a separate matter, and I leave it alone here.

A modal error window blocks the test that clicks "Готово". The test therefore needs a WinForms timer that polls Application.OpenForms for a visible Error form. When it finds one, it records that the window was seen and closes it, which lets PerformClick return.

The existing group-creation test should pin down the re-read. It first sets the suffix to "OLD", ticks М-001, then presses the back button and sets "GRP". After moving forward again and assigning the transport, it asserts that a not-yet-started route "М-001 / GRP" exists with that transport. It also checks that no base route gets that code. A new test walks the path to "Готово" without returning to the date page or choosing a transport, with the suffix "ERR", and points cache.Url at an unreachable address just before "Готово". It then asserts that the error window was shown.